The project members page still uses the old names for project permission results, `Granted` and `ReadOnly`. Other pages now share the consolidated `SecurityDemandObjectResultEnum` vocabulary of Edit, Read and Denied. The page should work on that same set of results, so that edit access unlocks the member controls, read access keeps them disabled, and read-only or denied users are still sent to the access-denied page.

In the Select Case on `PermissionService.DemandObjectRight` for the current project, this page matches `Granted` to enable user editing (`disUsers = False`) and `ReadOnly` to disable it. The later load-time guard redirects to AccessDenied.aspx when the result is `Denied` or `ReadOnly`. Other pages are moving to `Edit`, `Read` and `Denied`, for example ProjectDetails, EditSecurity and NotificationList. So these older members probably no longer exist, or no longer line up with what the service returns. I map them one to one: `Granted` becomes `Edit` and `ReadOnly` becomes `Read`. I keep `Denied` as it is, and the branch bodies and redirect target stay unchanged.

I rename the members rather than compare raw values or add a translation layer, because every other caller is being updated to the same names. The guard still calls `DemandObjectRight` twice and combines the results with a non-short-circuit `Or`. I leave that structure alone. A test should check three things: an Edit result enables the member controls; a Read result disables them and also triggers the redirect in the guard; a Denied result redirects. Other leftover references to the old member names across the project still need a look.